The running integral's maximum and minimum come out wrong. The first trapezoid, covering startIndex and startIndex+1, seeds the extremes and is then added again by the main accumulation loop. This double-counts it and shifts the reported extremes. The integral should start at zero at startIndex so each interval counts once.

Right now integratedValue is seeded with the first trapezoid, built from aWfmdataI and aWfmdataIm1 (scaled by verticalScale, offset by verticalOffset, times horizontalScale over two). maxValue is then initialised from it, and probably minValue too. The comment above it says the loop adds that same interval again. So every later running sum carries the first area twice, and the max and min come from a shifted curve. Dropping the first interval from the loop would also work, but then the integral at startIndex would never take part in the extremes. The clearer definition is an integral of zero at the start point, so I seed integratedValue with 0.0 and let the loop do all accumulation.

The two sample reads stay in place. The loop may rely on aWfmdataI and aWfmdataIm1, and I still need to check how it uses them and whether minValue is seeded the same way. A test should pin down a constant positive waveform: the minimum must be exactly zero and the maximum must equal the true area once. A waveform that stays negative should give a max of zero.